The Cloud class hard-codes the saved-game slot name "FilenameSaved" in three separate places: the open path, the load path and the save path. The same kind of magic literals appear across the codebase for prefs keys, multipliers and remote-config defaults. If someone edits one copy of the slot name and misses another, loads and saves would quietly point at different slots. I want the cloud slot name defined once and shared, in line with the wider cleanup of these literals, with no change in behaviour for existing players.

Today every entry point in Cloud calls savedGameClient.OpenWithAutomaticConflictResolution with the literal "FilenameSaved". All of them use DataSource.ReadCacheOrNetwork and ConflictResolutionStrategy.UseLongestPlaytime. The comment above the first call already says that every call reuses the single save slot and that conflicts keep the copy with the longest playtime. So these three strings must stay identical, yet nothing makes sure they do. A typo in any one of them would open a different slot, and a player's progress could then save without ever loading back.

The rest of this cleanup is moving literals into shared fields on Common, such as keyLastGiftDate, keyLastMissionFreerideDate and cCoin2ToCoin1factor. I'll follow that and point all three calls at a Common.keyFilenameCloud key. A private constant inside Cloud would also fix the duplication. But the project is gathering these values in one place, and other code may want the slot name later, for example a debug or reset screen. That part is a guess and still needs a look. I'm leaving the data source, the conflict strategy and the callbacks exactly as they are.

The main edge case is the value itself. Common.keyFilenameCloud has to be exactly "FilenameSaved", with the same case, or existing players would open an empty slot and appear to lose their cloud save. Common itself also has to gain the field. A test should check that the constant equals "FilenameSaved", and that the open, load and save paths all pass that same name to the saved-game client.